The custom marshaler wrappers, such as the one for DPoint3 and its siblings for DPoint2, DMatrix3 and DOFParams, are full of explicit casts that do nothing. They cast to ICustomMarshaler, to void*, to object, and they cast null to the wrapper type. The noise makes the code harder to read and review. Clean it up so that behaviour stays exactly the same.

In this marshaler, GetInstance lazily creates one shared CustomMarshalerDPoint3 and returns it through an explicit cast to ICustomMarshaler. MarshalManagedToNative wraps the pointer from DPoint3.__ConvertToUnmanaged in a void* cast before constructing the IntPtr. MarshalNativeToManaged assigns a null cast to DPoint3 and returns the local through an object cast. Each of these conversions is one the compiler already does implicitly. The class is probably assignable to ICustomMarshaler, any typed pointer converts to void*, null converts to a reference type, and a reference converts to object. So dropping the casts leaves the same IL.

The casts I keep carry meaning. The IDPoint3 downcast of the managed argument stays, and so does the global::DPoint3* cast on unmanaged.ToPointer(). I also leave the non-owning false argument and the IntPtr.Zero handling alone. The sibling marshalers and wrappers have the same redundant casts, so I apply the same treatment there for consistency. The existing marshaling tests should still pass unchanged. A round trip should show that null maps to IntPtr.Zero and back to null.